Code that needs the sales accounts of the chart of accounts can't get them from the account list. It must query each account type itself. We need one way to list all sales accounts, covering normal, subsidised and manual sales, plus a way to list accounts by a single type.

Today PlanoList only offers GetAll, plus whatever filters already sit below it. A caller after the sales accounts would have to load everything and filter by type by hand, or repeat the SelectRowByTipo query setup. I'll add a static lookup by PlanoTipos that builds the list on Sige3AppBase.Database and calls SelectRowByTipo with the enum cast to int. This mirrors how GetAll and the other list helpers, such as PlanoProfileList's new GetByContaTipos, are written.

For the sales set I'll build on that lookup and concatenate Venda, VendaSubsidiada and VendaManuais with AddRange, not write a combined query. The result keeps the order of those three groups, each in whatever order SelectRowByTipo returns. An account appears only once unless its type somehow matches twice, which it can't. I still need to confirm that SelectRowByTipo exists on the generated base and takes an int. A test should insert one account of each sales type and one non-sales account, then check that GetByVendas returns exactly the three sales accounts.